Several settings in the advanced transit and link-modelling results are not handled correctly when a record is cloned, read from XML or written back to XML. The affected settings are the normal, bus and tram dispersal types, the initial queue, the type of vehicle in service, the vehicle in service, the type of random parameter and the cycle-time controller stream. Each of these needs to copy, load and save the same way as the other value settings, so that clones and reloaded files keep the values the user entered. The other classes that hold the same set of fields need the same fix.

In the copy block of this record, every child is copied with AddChild or CopyFrom. The comment above the block explains the rule: Node-type children use AddChild, and IntNode, DoubleField and BoolDataItem children use CopyFrom. These eight children still go through AddChild: NormalDispersalType, BusDispersalType, TramDispersalType, InitialQueue, TypeOfVehicleInService, VehicleInService, TypeOfRandomParameter and CycleTimeControllerStream. The same children are read with ReadXml and written with GetXmlText, which is the hierarchy-node calling pattern. As I read it, these children are value items and not container nodes. Their surface is CopyFrom, LoadFromXml and SaveToXml, and InitialQueue writes itself through ToXmlValue. The current calls therefore use the wrong contract for these objects. On copy, a clone can end up without the value or with a wrongly merged one. On load and save, the calls do not line up with what the item actually provides.

The fix is to make every call site match the item's real type and not bend the items to fit the node interface. I could wrap these values so they expose AddChild, ReadXml and GetXmlText. That would hide the real distinction the comments describe and push an adapter into every class that owns these fields. Calling CopyFrom, LoadFromXml and SaveToXml directly keeps each line obviously tied to its type, which is the rule the comment sets. InitialQueue is the exception on the write side: it uses ToXmlValue and not SaveToXml, and I follow that so the serialized form stays the same.

The block also contains genuine hierarchy groups, AnalysisSetDataGroup and DemandSetDataGroup. They stay on AddChild and must not be swept up in the change. The comment naming only IntNode, DoubleField and BoolDataItem as CopyFrom users probably needs a look. It may not mention the type these eight items actually have, and a maintainer who follows it literally could switch them back.

Some existing behaviour has to stay as it is. On load, an element is read only when SelectSingleNode finds it, so a missing element leaves the default or an earlier value in place. When SaveToXml or ToXmlValue returns an empty string, the writer still emits a self-closing element such as <InitialQueue/>. LoadFromXml must then accept an empty element without throwing and restore an empty value. If it fails on that, the comment's promise that "this child still gets loaded" no longer holds. CycleTimeControllerStream needs a check on its read and write paths as well as its copy, so that all three use the same contract.

The same set of fields appears in at least three other places: the IAdvancedOptions implementation, AdvancedTransitParameters.AddChild and its XML reader, and LinkModellingAdvanced. Each needs the same call-by-call correction. Any other class that repeats this field list probably needs it too, and I should search for remaining AddChild, ReadXml and GetXmlText uses on these eight names.

A test should clone a populated record and check that every one of the eight values matches the source and is independent of it. It should also save a record, reload it into a fresh instance and compare field by field. That round trip should cover an empty value for each item, including InitialQueue, to confirm that the self-closing element reloads cleanly. One more case should cover a file that omits an element entirely, to confirm the default survives.